Several identifiers in the ClickOnce update code are misspelled: "Depolyment" where "Deployment" is meant, "Chante" where "Change" is meant, and "Loction" where "Location" is meant. One of them, the public debug property on this class that reports the System.Deployment location, is part of the visible API, and the helper method it is paired with in another file has the same typo. The misspellings make the code harder to search and read, and they look careless to anyone using the public surface. The names should be spelled correctly, with behaviour left exactly as it is.

The class runs its update flow through a few private helpers. GetDepolymentManifestInfo fetches the manifest URL and parses it. It hands the fetch to a static worker, GetDepolymentManifestInfo_Worker, which runs on a Thread built from a ParameterizedThreadStart and is then waited on through WaitAsyncMethod. ChanteToUpdatingPage switches the dialog's Pane to PaneMode.Updating. Both the DownloadFileGroupAsync path and the UpdateAsync path call the manifest helper first and the page switch second. There is also a debug-only public property, SystemDeploymentLoction.

Nothing is broken at runtime. The problem is that the typos have spread. The same misspelling of Deployment appears in the helper, in its worker, and in both call sites, and "Chante" appears in the definition and in two callers. Anyone grepping for "Deployment" or "ChangeTo…" misses these, and the page-switch helpers next to it, such as the one that sets PaneMode.Check, use a consistent "ChangeTo" style that this one breaks.

The fix is a straight rename with no wrappers or aliases. The private members have no outside callers, so renaming the definition and every reference is enough. The ParameterizedThreadStart construction refers to the worker by name, so it has to move with the rename or the build fails. The public SystemDeploymentLoction property is the only member that could affect consumers outside the class. It sits under the debug-properties comment, so I think it is acceptable to rename it rather than keep an [Obsolete] alias. I still need to search the solution for external uses of that property, including any test or diagnostics UI that binds to it by string name, because a binding by string would fail quietly rather than at compile time. The static helper in the other file, GetSystemDeploymentLoction, gets the same correction. If the property's getter calls that helper, which it probably does, the two renames have to land together.

I also want to check that nothing uses reflection or nameof against the old names, and that no XML doc comments or resource strings quote them. The Japanese summary comments describe behaviour rather than repeat identifiers, so they should not need edits.

No behaviour changes, so there is no new logic to test. What a test, or simply the build, should confirm is that the solution compiles with every reference resolved. The existing update and download-group flows should still show the updating pane and wait on the manifest worker as before. If there are tests for the debug property, they should read the renamed SystemDeploymentLocation and get back the same path string the old one returned.